One handflt filter test checks facts about the seed data instead of how the service behaves. It asserts which filters export mode C, reading the mode by its position in the binary export. That breaks whenever the seed or the export layout changes, so it should go.

OnlyTheAbcFilterExportsModeC opens HandFltService and calls Get_Export(2, fid) for filters 1, 2 and 3. It deserializes each payload with BinaryFormatter into an object array of rows and takes element 11 of each row as the mode. It then asserts that (short)2 never appears for filters 1 and 2 but does appear for filter 3. So it depends on the seed holding "North cars" and "North trucks" at fids 1 and 2 and an ABC filter at fid 3, on mode sitting at index 11, and on mode being boxed as a short. None of that is behaviour of the filter service itself.

I could rewrite it to find the mode column by name. But the export rows are plain positional arrays, so there is no name to look up, and the test would still rest on seed contents. Deleting it is the honest option. It is the only user of Func<decimal, IEnumerable<object>>, so System.Collections.Generic probably becomes unused and goes too; the build will confirm that. Whether the BinaryFormatter and MemoryStream imports are still needed by other tests in the file needs a look. No new test is needed. The neighbouring delete test, which checks that Delete_Flt removes its fid from Get_All_Flt, stays.